CusLevelMgr has a public OffLineFilePath property with only one user, the method that loads custom levels kept on the device. The class surface is wider than it needs to be. Keep that loading behaviour exactly as it is, but fold the file location into the loader. The goal is a tighter API with nothing exposing the save path.

Today OffLineFilePath is a public getter that returns Singleton<PlayerMgr>.Instance.GetFileName("cuslevel.save"). LoadOffLineLevelInfo reads it twice: once for the GlobalHelper.FileExists check and once for GlobalHelper.ReadDataFile. I could keep the property and make it private. But a property used by one method adds little, and each read calls GetFileName again. So I'll compute the path once into a local at the top of the loader and use it for both calls. The doc comment on the property says the file holds a CusLevelList as JSON. That fact should move into the method's summary so it isn't lost. This trims the class alongside similar tidying in other classes.

Behaviour stays the same. The list is cleared first, a missing file returns with the list left empty, and otherwise each level's LevelData gets loaded. Before I delete the property I still need to search the project for other readers of OffLineFilePath, such as a save routine or tests. Any I find must get the same GetFileName("cuslevel.save") call. A test should pin down two cases: with no save file the list ends empty, and with a saved list the levels come back.